The enum helper class that converts between game enums and their string keys has fallen out of step with the rest of the project. It still refers to the logging utility by a `lib` namespace, and to the hero objective member `HeroLevelUp`, which is probably now `LevelUp`. Until both are fixed it will not build. Callers would also like to write common conversions fluently, such as `currencyType.GetCurrencyKey()`, `unitType.GetStructureTypeFromUnit()` or `subtype.GetResearchType()`. Existing static calls such as `EnumUtils.GetCurrencyKey(...)` must keep working, and every conversion must return the same result as today.

`EnumUtils` is a static class of switch-based conversions. It imports `lib` and, in `GetStructureTypeFromUnit`, logs through the fully qualified `lib.LogUtils.LogWarning` before falling back to `StructureType.Headquarters` when `unitType` is null. The objective-key switch matches on `ObjectiveTypeHero.HeroLevelUp` to return "objective_hero_level_up". Both references point at names that have probably moved in other parts of the project: `LogUtils` no longer lives under `lib`, and the enum member is now `LevelUp`. So the fix here is to drop the `lib` import, call `LogUtils` by its plain name, and match on `LevelUp`. The returned key stays "objective_hero_level_up", so saved or localised data keyed on it is unaffected. I still need to check which namespace `LogUtils` resolves from now, and whether anything else imports `lib`.

While I'm in the file, I'll add `this` to the conversions that have one natural receiver. On the enum side these are `GetCurrencyKey`, `GetStructureTypeFromUnit` and `GetStructureSubtype`. On the string side they are `GetCurrencySpriteName`, `GetResearchType`, the single-argument `GetCurrencyType`, `GetProductionQueueType` and `GetWorldLocationBaseType`. The class is already a top-level static class, so this is legal. It is also source-compatible: the plain static calls, such as `EnumUtils.GetCurrencyKey(Currency.PremiumCurrency)` in the alliance creation panel, resolve exactly as before. I'm not turning every method into an extension. Doing that would flood every string with dozens of members, so I limit it to the conversions that are read naturally off a value. I also leave the `GetCurrencyType(string, out bool)` overload as a plain static, because the out parameter makes it awkward as an extension.

One edge case is null receivers. An extension method can be invoked on a null reference without throwing at the call site. That means `GetStructureTypeFromUnit`'s existing null check still does its job: it logs a warning and returns Headquarters. The string conversions receive null into their switch. For the ones documented to throw on unknown input, like `GetResearchType` and `GetProductionQueueType`, a null string falls to the default branch and behaves as it does for a static call. Nothing changes there, but it's worth knowing that the fluent style hides the null.

The other thing to watch is name clashes. `GetCurrencyType` and other string extensions could collide with same-named instance or extension methods in namespaces that callers import, such as `MeltaTro.Data`. An instance method would silently win over the extension, so I'll search for existing members with these names on the affected types. Any other code still using `ObjectiveTypeHero.HeroLevelUp` or `lib.LogUtils` also needs updating in the same change.

Tests should pin down that `GetCurrencyKey` on enum value 0 yields "currency1" in both call styles. They should check that `GetStructureSubtype` and `GetStructureType` still round-trip, and that `ObjectiveTypeHero.LevelUp` maps to "objective_hero_level_up". They should confirm that a null unit type returns Headquarters and logs a warning. Finally, an unknown or null string passed to `GetResearchType` should throw just as it does through the static form.